The scripted game driver has three rough edges. The screen listing names buttons but not what they show, so tests cannot see a toggled label or an on/off icon. A malformed "walk" command leaves the player walking in later commands. After a "drag", the screen still reflects the old view. The listing should show each button's caption or icon, a bad "walk" should fail without side effects, and a drag should leave a settled screen.

Today the "walk" case writes Input.axes["Vertical"] from w[1] before it reads w[2] and w[3]. With "walk 1", F(w[2]) throws an IndexOutOfRangeException after Vertical is already set. Input.axes.Clear() is never reached, so a later "wait" keeps moving the player. I want to parse all three values into locals first, so any throw happens before any axis is set. Catching the exception and clearing would also work, but reading the arguments first is simpler. The "drag" case ends on OnPointerUp with no frame after it, so whatever reacts to the release has not run when the next command looks at the screen. One more Host.Frame() fixes that.

For Screen(), each button needs something that tells its state. I'll use the child Text's text in quotes when there is one. Otherwise I'll use the Image sprite's name in brackets, and nothing when neither exists. GetComponent<Image>() is assumed present on every button; that probably holds but needs a look. Tests should pin down three things: "walk 1" throws and the player stays put after a wait, the text "btn_lights" followed by its quoted label, and "btn_sound [sound_off], btn_music [music_off]".